Setting an invalid value on a property of some domain objects throws a NullReferenceException when the object has no referrable ancestor. This happens with port-number or checksum properties such as ChecksumVerification, MaxDestinationPortNumber, MaxSourcePortNumber, MinDestinationPortNumber and MinSourcePortNumber, typically while an object is still being built or loaded and is not yet attached to a tree. Validation here is supposed to report bad input through the validator and still store the value. It should never crash the setter. The pattern-constraint message should still be submitted even when no ancestor path is available.

Each of these setters calls a facet check, CheckBooleanFacets or CheckPositiveIntegerFacets. When the check fails, the setter submits a pattern-constraint message through FoundationMain.Validator. It builds the location string by calling GetAncestor<IAutosarReferrableObject>().ElementPath and appending "/.../". It then assigns the backing field regardless of the check. The problem is the member access on the ancestor. If the object is not yet parented under any IAutosarReferrableObject, which probably happens during deserialization or construction before the object is added to its owner, GetAncestor returns null. Dereferencing it throws. So the value is never stored, and the caller sees an exception where it should get a diagnostic.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields just "/.../", so the message is still created with a usable if partial location, and the setter goes on to assign the field. I considered skipping the SubmitMessage call entirely when there is no ancestor, but then invalid input would go unreported. I also considered deferring validation until the object is attached, but that changes when diagnostics appear and is far more invasive. Computing a fallback path from the object itself is not an option, because these elements have no path of their own.

The same pattern repeats across many domain classes. Other setters, such as Code, Type, DestinationIpAddress, Mask, TagId, ShortLabel and Category, have the identical unguarded dereference. Some are written as this.GetAncestor and some pass an extra null argument to CreatePatternConstraintFailedEventArgs. All of them need the same guard in every affected file, or the crash just moves elsewhere. It is probably worth searching the whole project for the remaining occurrences of this pattern. The valid-input path is untouched, because the ancestor is only consulted when a check fails.

A test should create one of these objects without a parent and assign a value that fails its facet check. It should assert three things: no exception is thrown, the validator receives a message whose path is "/.../" for the right property name, and the property afterwards holds the assigned value. A companion test with a parented object should confirm the path still begins with the ancestor's ElementPath.